In XPS output, gradient fills do not land on the shape they fill. A gradient's geometry is not fitted to the path it paints, and drawing coordinates under a non-identity transform place it wrongly. As a result, filled shapes show a gradient that is shifted, scaled or clipped. Gradients should sit over the area of the path they fill, as they do in other outputs.

Today `Color` hands the brush to `resources` with `state.Transform` as the first transform and an identity for the last. The gradient is never placed relative to the path being painted, so its stops span whatever default geometry the brush carries. I want each gradient resolved against the box of the current path. To get that box, I will grow a bounding box in `Point` from the untransformed coordinates before they are transformed and written. I will clear it where `data.Length` is reset, so every path starts fresh. If no point has been recorded yet, I fall back to `owner.Bounds`.

Because the box is in drawing coordinates, the brush must be expressed there too. So I pass an identity as the brush's own transform and `state.Transform.Invert()` as the final argument. I still need to check that `resources` reads those two parameters the way I expect. Only `GradientBrush` gets resolved, with `GradientBrush.DefaultMode`, and solid colours go through unchanged. A test should fill a shape with a gradient under a scaled or translated transform and confirm the brush spans that shape's box.